Two maintenance behaviours on a device have no test coverage. First, opening a custom finding under a maintenance for editing and leaving with the back button should return no result and leave the finding as it was. Second, when a site's audit switches to a type whose maintenances are all already recorded on the device (one was recorded under the other audit type), "add maintenance" should tell the user that everything has been added and keep them on the device. Both should be covered by tests so a regression gets caught.

The existing maintenance test adds a custom finding "Worn contacts" under the preventive placeholder. It then simply unchecks the single sub-item, saves, and checks that the stored custom risk keeps its value and is unchecked. Nothing in it opens that sub-item's editor again. A back-button exit that produced a null or empty result, or that overwrote the risk, would go unnoticed.

In that same test, before unchecking, I want to take the single sub-item and run its EditCustomFindingCommand. I wait for the CustomFindingViewModel, execute its CloseCommand the way a back press would, and await the edit task. After that the sub-item's single RiskItem must still have the title "Worn contacts". I keep the unchecking, the save and the final service assertion as they are, so the later checks also cover persistence after the cancelled edit.

The second gap is the case where nothing is left to add. I write a new fact. It opens the maintenances tab for "Outgoing line 1", picks "Maintenance constructeur" in the add form, and closes the form. It then waits until the tab lists two maintenances and closes the device detail. Next it closes the tree, which should land on the SiteDetailViewModel. There it selects the audit type whose AuditTypeCode is 2, and through ShowTreeviewCommand and DeviceDetailTests.OpenDevice it reopens the same device. The test relies on seed data in which type 2 offers only the mandatory preventive maintenance. I should probably check that fixture. Both maintenances must still be listed, because the recorded manufacturer one must not disappear just because the current audit type does not offer it. That count of two is worth asserting on its own.

The key assertions are about what AddMaintenanceCommand does. Its task must already be completed right after the call, which shows that it did not navigate to a form and wait for it. The dialogs must have received a toast with the label "mobile.view.DeviceMaintenancesViewModel.AllMaintenanceAdded", fetched through tab.GetLabel so that the test does not hardcode the wording. The navigation's current view model must still be the same detail instance. I prefer checking the completed task together with the navigation over only looking for a toast. A toast alone would not catch an empty form being opened as well.

SiteDetailViewModel and SiteArborescenceViewModel live in the Sites namespace, so the test file needs that using directive. No production code is planned here. If either test fails, that points to a real gap to fix in the maintenances or custom-finding view models.